In the main menu, if a player presses back while the instructions page is still sliding on, the slides do not reverse properly, and the titles and instructions page can end up out of place. Going back mid-slide should turn both slides round. MainTitles should return to x = 0 and InstructionsPage to x = 60, the same as a normal back.

The menu test already covers the plain case. Clicking the instructions collider slides MainTitles off and InstructionsPage on. Once that finishes, clicking GoBackDisplay returns MainTitles to x 0 and InstructionsPage to x 60. The case not covered is an interrupted transition. Probably the back handler starts its own slide toward fixed targets, or waits for the forward slide to finish, while the running slide keeps writing positions. Both pieces could then settle in the wrong place. The fix I want is for a back press to reverse whatever slide is in flight from the current positions, instead of queuing a second slide or ignoring the press. The controller code still needs a look to see how the slide is driven.

The test should click the instructions collider and wait 0.8 seconds, which is probably still mid-slide. It should then click GoBackDisplay, wait 2 seconds, and assert both x positions to two decimals. It belongs right after the existing back check so it reuses that menu state.